When the chips distribution data is cleared, the cost-range rows in the statistics panel ("90Cost" and "70Cost") still try to print their bounds. The user sees a range built from NaN values. The other rows, such as the average cost and the winner ratios, already show "--" when they have no value. The range rows should do the same: show "--" when either bound is missing, so an empty state looks consistent and does not look broken.

The panel builder in Weldalio.DataVisualization.Component already guards several rows with double.IsNaN, including the cursor money and averige_price, and shows "--" for them. The two cost-range rows do not. They pass canvas.cost_5_price/cost_95_price and cost_15_price/cost_85_price straight into string.Format with the "{0}--{1}元之间" template. When the data is cleared those bounds become NaN, so the label ends up reading "NaN--NaN元之间". That is the whole cause.

I'll follow the ternary pattern the neighbouring rows use. If either bound of a pair is NaN, the row shows "--". Otherwise it shows the existing formatted range. I check each bound with its own OR rather than requiring both to be NaN, because a half-NaN range would still print "NaN" on one side. I'm keeping the default ToString formatting of the bounds rather than switching to F2. That stays a separate question, and the nearby comment calls the default formatting out on purpose, so I'll extend that comment to mention the NaN case. The focus percentage rows are left as they are.

The Module.ChipsDistribution copy of this panel has the same two rows with the same problem. It needs the identical guard and a matching comment update so the two panels don't drift apart. A test should clear the data and check that both range labels read exactly "--". It should also cover one bound being NaN while the other is valid, which should still give "--". With valid data, the "{0}--{1}元之间" text should come out unchanged.